When a property that had a validation error becomes valid, the UI keeps showing the old error. The error collection is cleared, but bindings are never told that the property's errors changed. Fixed fields should stop showing errors as soon as validation passes.

The validation routine runs Validator.TryValidateObject over the whole object, then clears _errors and rebuilds it from the results. It raises ErrorsChanged for each member that gets an error and afterwards raises PropertyChanged for HasErrors. A member whose error has just gone is no longer a key in the dictionary, so it gets no ErrorsChanged event. Anything bound through INotifyDataErrorInfo never asks GetErrors again for that member and keeps showing the stale message.

My fix is to capture the current keys of _errors before clearing. After the rebuild, I raise ErrorsChanged for each captured key that is no longer present. I considered raising ErrorsChanged for every previous key, but members that still have errors already get a notification during the rebuild. Firing again would only duplicate events. I take a snapshot with ToList because Clear would otherwise empty the live key collection. A test should move a property from invalid to valid and check that ErrorsChanged fires for that member name.